The decoy button code is hard to read because the shared button members it relies on have unclear or misleading names. A method named like a test registration actually reports whether the cooldown is running. The callback fired when the button appears has a name that suggests authentication. The one-shot flag that skips a cooldown restart has a name that explains nothing. The dictionary of players who own a decoy has no meaningful name. Each of these should carry a name that says what it does, so the decoy, body-drag and swap logic can be understood and maintained. Gameplay behaviour must not change.

Today Definition's Setup assigns a local Action to m_AuthenticationPredicate. When the base invokes it, a set _SetterPredicate is cleared and one cooldown restart is skipped. OnClickAction creates a decoy and starts the cooldown only when CanUse() passes and RegisterTests() is false, so RegisterTests() is really a cooldown check. ButtonEnabled hides the button once the local player has a key in Wrapper.@class, the decoy registry that Schema and StructQueue also read. The behaviour is fine. The names just hide intent, and the comments have to work around them.

I will rename these at their declarations rather than add clearer aliases beside them. Aliases would leave two names for the same state, and the bad names would keep spreading. The new names are onShow, meetingActive, IsCoolingDown() and Wrapper.Decoys. I infer from the skip-one-restart comment that _SetterPredicate is set around meetings, which is why it becomes meetingActive, but I still need to confirm where it gets set. Because the members live on PrinterPredicate and Wrapper, every subclass has to follow at the same time. That includes Schema, StructQueue and the drag/drop wrappers, plus their comments. One drop-button comment still mentions RegisterTests and probably needs the same update. I will also drop the using TMPro import, since nothing in this file appears to use it. I still need to check that for each file that loses it.

No logic should change. That includes the negation in ButtonEnabled and the one-shot clearing of the flag. The build is the main guard. A behaviour test should pin three things: the create button is hidden once Decoys holds the player's id, and Schema shows then. A click does nothing while IsCoolingDown() is true. A set meetingActive suppresses exactly one cooldown restart and is then cleared.